When an editing window closes, the data it edited should be saved automatically: board settings, user-interface settings, the wizard library, wizard settings or the project. Right now the window and the development form don't agree on the event or on the names of the save kinds, so the autosave request goes unanswered. The development form should react to the autosave notification and run the matching save for each kind.

Right now the development form registers for eContext.AutoSaveSettings. In its handler it casts arg[0] to eAutoSaveType and switches on UserInterface, UserInterfaceData, WizardLibraryData, WizardData and ProjectData. These call SaveBoardSettings, SaveUserInterfaceSettings, SaveWizardLibrary, SaveWizardSettings and SavePrj. The list-form base, however, raises eContext.From_Database with its m_typeAutoSave, and that field defaults to eAutoSaveType.delete. So the request probably never reaches this handler under the context it listens for. The shared eContext and eAutoSaveType values are being renamed across the project so that each name says what it means. The base form will raise eContext.Autosave and default to eAutoSaveType.None, so this form has to register for and test the same context. It also has to use the new type names. I could have registered this form for From_Database instead, but that name describes something else and would tie autosave to an unrelated broadcast.

The mapping must stay exact. ConfigurationEngine goes to SaveBoardSettings, UserInterfaceSettings to SaveUserInterfaceSettings, WizardLibrary to SaveWizardLibrary, WizardSettings to SaveWizardSettings, and Project to SavePrj. The comment says any value not listed is ignored, and None should land there. Every other sender of this context and every other user of these enum members still needs a look so they compile against the renamed values. A test should raise the autosave context with each type and check that only the matching Engine save (or SavePrj) runs. It should also check that None triggers no save.